Several event handlers in the archive client form use short, cryptic local names (tci, cbc, lc) and a form-level cancellation delegate simply called az. Nobody reading the tab-change, grid-click or form-closed handlers can tell what these hold without tracing each assignment. This slows maintenance and invites mistakes. The names should describe what they hold, such as the selected tab's text, a grid column's type, or the handler to cancel when the form closes. Behaviour must stay exactly as it is: same branches, same button visibility, same column checks, same invocation on close.

Today the tab-selection handler stores the selected tab's caption in tci. It compares tci against the Documentation and Media Viewer resource strings to decide which buttons are visible. The grid handlers for _dgvMessageAttachments and _dgISOContentView each read Columns[e.ColumnIndex].GetType() into cbc or lc. They then test it against DataGridViewLinkColumn or DataGridViewCheckBoxColumn. The two letters stand for nothing a reader can guess. The form-closed handler checks a field az of type ImageRepository.CancelingHandler, reads its invocation list, and calls it when the list is non-empty. The field name gives no hint that it is a cancel hook fired on close.

The fix is purely a naming one. I use selectedTabText for the caption, columnType for every column-type local, and _cancelOnFormClosed for the delegate. The underscore prefix matches the other form fields such as _currentMessageViewerPage and _downloadProgressChangedHandler. I pick one name, columnType, across all four grid handlers rather than keeping a checkbox/link distinction in the name. The comparison right after each assignment that is used already says which column kind is wanted, and a single name keeps the handlers uniform. In one attachments handler the column type is read and never used afterwards. I only rename it there, so this pass stays strictly behaviour-neutral. I also leave the null check and invocation-list guard in the closing handler as they are.

The field is declared in the partial class's other file, so the declaration has to be renamed there too. Every place that subscribes to or assigns az probably sits elsewhere in the form and still needs a look, so nothing keeps the old name. The compiler will catch any miss, since the old name will no longer resolve. Locals are scoped to their handlers, so reusing columnType in several methods causes no clash. This fits a wider cleanup in sibling files, where names like numberTicks, processPageCount and re are being made descriptive in the same spirit.

Because nothing should change in behaviour, tests should pin down the existing outcomes. On the Documentation tab, the copy and select-all buttons are hidden, and begin-all follows whether the background worker is busy. On the Media Viewer tab or at index 2, the media branch runs. Clicking a link column in either grid starts the viewing path, and clicking a checkbox column reads the cell's formatted value. Closing the form calls the registered cancel handler exactly once, and closing without one registered does not throw.